The API server test class has grown several tests that overlap with each other and with the app-level tests. Each one registers a fresh account and walks a long path against the live server, which makes the suite slower and harder to read. I want it trimmed to the cases that add real value. The one check worth keeping, that VPN node flag URLs point at the bundled country resources, should be asserted where the app itself loads and selects nodes.

Right now APIServerTests has Login_TakesTheRightPasswordOnly, ChangeMyPassword_ChangesTheSignedInAccountsPassword and NodesPlansAndPayment_LeaveTheAccountUnpaid alongside PasswordReset_NeedsAKnownAccountAndAnUnusedCode. Each calls Register() and then drives the server through login, password changes, node and plan listings and a payment creation. PasswordReset already finishes by calling APIServer.Login with the new password, so the happy login path stays exercised. The wrong-password and change-password flows are probably covered through the app-level tests, but I still need to confirm that before I drop them outright.

The nodes/plans/payment test mostly asserts shapes the app flow depends on anyway. Its one distinctive assertion is that FlagUrl starts with the pack URI prefix for VPN.Resources' Countries folder. I'd rather pin that where it matters, in the VPNAppTests connection test, right after VPNApp.LocationsManager.GetNodeList(). There the list passes through the app's own location handling. Keeping a second copy of the check at the raw API level would duplicate it.

For placement, I assert on nodes[1], the node that test already passes to ConnectionManager.SelectNode. It adds no new assumption about the list length, since the test already indexes position 1. It also checks the exact node the user would see selected. The assertion should use the same prefix string as before so the expected resource location doesn't drift. The remaining API tests stay unchanged.